The load simulator needs to build a venue of simulated nodes that talk over its own messaging, not the network's. Today, nodes created by name always take the discovery manager's messaging. There is also no single way to empty the whole venue of its nodes and collections before the simulator loads or rebuilds one.

Today the static factory that builds a node from a product name finds the node type with ProductDefinitionNode.FindNodeType. It passes in the messaging of Instance.DiscoveryManager, or null when there is no instance or no discovery manager. A simulated device built this way would send on the real network's messaging. I'll add a settable static messaging that takes precedence when set. When it is null, the old fallback is used unchanged, so normal use is not affected. I'm choosing a static over a new factory parameter because the manager already keeps Synchronizer and ProductSet as statics, and every caller of the factory would otherwise have to change.

For emptying, I'll call Remove on each node rather than clearing _nodes directly. That way whatever Remove does per node, probably unhooking NodeAddressChanged and raising removal events, still happens. I iterate over a ToArray copy because Remove modifies _nodes. After that I clear _root.Collection. A test should check that nodes created while the alternate messaging is set carry it, that leaving it null keeps the old behaviour, and that clearing leaves both the node list and the root collection empty.